When a row in the production-complete grid is clicked, the code that builds the row's cell string and the per-row first-column list wraps each grid row in an explicit DataGridItem cast it does not need. This adds noise to code that is already hard to read. It should read cleanly, with behaviour unchanged.

In the click handling, strNumber is built by joining every cell of the clicked row, each followed by a comma. A second loop fills strItems with each row's first cell, also followed by a comma. Both reach the row through DataGridPro1.theDataGrid.Items[...] and then wrap it in a (DataGridItem) cast. The Items collection of a DataGrid is a DataGridItemCollection, and its indexer probably already returns DataGridItem. If so, the cast does nothing. I still need to confirm that theDataGrid is a plain DataGrid and not a wrapper that returns object.

The simplest fix is to drop the cast and index Items directly. Everything else stays as it is: the Trim, the trailing comma, and the redundant ToString on strItems, which I am leaving for a separate change. The output has to be byte-for-byte the same. A test should click a row and check that strNumber and the strItems entries match what they were before, including the trailing commas. It should also confirm the file still compiles without the cast.